The constructor of CPLLCSDKPairedPresence takes a parameter named "paired" that is stored in _module. The name suggests a paired device rather than a module label. Callers and readers should see a name that matches its purpose, with the doc comment agreeing.

Right now the protected constructor of CPLLCSDKPairedPresence takes a string called paired and assigns it straight to _module. The summary comment also calls it "the paired argument". The class already has a _paired member, and the comment says the value reaches logs and ToString through _paired. So a parameter also called paired reads as if it were that object, not the module label it really is. I'm renaming the parameter to module so it lines up with _module, and updating the summary to say "The module argument". The body logic doesn't change.

The risk is small. Positional callers aren't affected, but any derived class or call site that passes the argument by name as paired: would stop compiling, so I still need to search for those. There's no runtime behaviour change to test. A clean build is the check, and existing log/ToString output should still show the same prefix.